The code-behind for the shelf label checkbox handler, and similar handlers in the vendor search and TO-with-indent pages, use single-letter locals like v, z, y, x and s for the view model, the sender checkbox and a list index. This makes the handlers hard to read and review. Rename them to descriptive names with no change in behaviour.

In the shelf label checkbox handler, v holds the ShelfLabelViewModel taken from BindingContext and z is the sender cast to SfCheckBox. Its BindingContext gives the row's ShelfLabelModel. The handler then looks up the first entry in ShelfLabelData with the same SkuCode, stores its position in y, and writes Stickstatus through v.ShelfLabelData[y]. Nothing is broken. The names just hide what each value is. I'll use viewModel, checkBox and index. tempList could also be renamed, but I'll leave it so the change stays a pure naming pass. The same pattern shows up in the PRN vendor search handler (x) and in LoadItems for TOWithIndent (s), so I'll rename those to viewModel too. I also need to update the comment in LoadItems that mentions s, or it will go stale.

I'm not changing any logic. The first-match lookup on duplicate SkuCodes stays as it is. So do the null dereference when BindingContext is the wrong type, and the odd two-branch assignment of the same checked value. Fixing those is separate work. Because these are locals, the rename can't affect other files. The only risk is a missed reference, which the compiler will catch. Existing behaviour tests, if any, should pass unchanged. A quick manual check that checking a row still updates Stickstatus is enough.